When a chapter ends, the game goes straight to the reward scene without asking whether the chapter was fun. A rate popup should appear at the chapter's end. The reward scene should load only after the player continues past it or closes it.

In the chapterEnd case of the step handling, SceneStoryManager calls LoadRewardScene right away and then pulses the step, so nothing can come between the end and the reward scene. I want the rate popup shown there instead. I'll guard it with isPopupOpen so the popup opens once even though this case runs again every update. I'll start BlurConnectingCoroutine, which probably leads on to the popup and needs a look to confirm. The popup's continue or close should step the end on. A second coroutine waits with WaitUntil on step.ComponentIsNullOrEnded and only then calls LoadRewardScene. Waiting on the step keeps the reward load in one place, so the popup's button handlers don't have to know about the reward scene.

I'm dropping the immediate StartPulse, since the popup now drives the step's ending. The tests need updating. The chapter-play tests should assert that anyChapterCompleted is still false while the rate popup shows. After its negative button the chapter should complete and reach SceneRewardManager. The restart path from the positive button also deserves coverage, including the case with no energy left.